When the task record and the task file take their play mode from the mode combo box, the value runs through a needless Convert.ToInt32 call. SelectedIndex is already an int. The assignment should be plain and say what it stores, -1 included, so readers aren't misled.

Right now the new TaskRecord gets PlayModeType from Convert.ToInt32(this.modeComboBox.SelectedIndex). The matching setter on TaskFile does the same with System.Convert.ToInt32. SelectedIndex is an int, so the conversion does nothing. It also hints that some other type or a null might be coming in, which is false. The behaviour doesn't change either way. With nothing selected the index is -1, and -1 still reaches PlayModeType. I'm not adding a clamp or a fallback to a default mode here, because that would change what gets stored and logged. This is only a cleanup, so I'll keep the existing -1 behaviour and just shorten the comment to say -1 can get through.

Both spots need the same edit so they stay consistent. The TaskFile path compares PlayModeType to SelectedIndex before it assigns. After the change the value it compares and the value it stores are the very same expression. A test should check that with no selection PlayModeType comes out as -1, and that any chosen index passes through unchanged.